In the display-name getter of a group entity in Calendar1.Entities, the local variable that holds the marker appended to public group names has an unclear, misspelled name. Give it a name that says it is a suffix, so the getter reads plainly, and leave behaviour unchanged.

The getter computes a marker string: "**" when IsShared, "***" when IsOwn, "*" when IsPublic, otherwise empty. For public groups it appends that marker to PublGrFiInfo.GroupNameByUser if present, or to _name otherwise. Non-public groups get the bare _name. The variable that holds the marker is called _continition. The name is unclear and does not describe what it holds, while the comment just above already calls the value a suffix. Renaming it to _suffix makes the code match the comment.

This is a pure rename inside one getter. The variable is local, so nothing outside the getter refers to it and no other code needs changing. I keep the ternary order and the IsPublic guard exactly as they are, because the goal is only readability. A test of the display name for shared, own, plain public, and non-public groups, with and without a user-given name, would still pass unchanged.